The interface that fetches a patient's previous reconciliations returns the old reconciled-record type. The rest of the reconciliation work now models past reconciliations under the document model, so this signature and its RPC-side twin need to return that new type to keep callers consistent.

Right now the utility interface declares GetReconciledRecords(int patientHandle) as returning a List<ReconciledRecord>, and the RPC interface in sydeLor.Interface.Rpc has the same method with the same return type. The reconciliation history is being reworked: document-related types now live in sydeLor.Model.Document, which already holds FlatXml. Past reconciliations become ReconciliationEvent there, so the old return type no longer fits the model the sections consume.

The method name and parameter stay the same. I only change the element type and add a using for sydeLor.Model.Document, and I do it in both interfaces so they keep matching. I am not renaming the method, because that would ripple into every caller for no gain. Every implementation and caller of GetReconciledRecords probably still needs updating to build and consume ReconciliationEvent, and I need to check whether ReconciledRecord is still used anywhere else. A test should pin down that records fetched for a patient with reconciliations come back as ReconciliationEvent entries, and that a patient with none gets an empty list.